The settings screens and pages read and write configuration by typing the key names as raw strings everywhere: "PageBackGroundColor", "PageTextColor", "AllowimgBackgound", "PageFont", "BackGroundImage", "PageHeight", "PageWidth", "language" and "serverAddress". Some of these are oddly spelled, so one mistyped copy would quietly read or write a different entry, and nothing would catch it. I want each key defined once, next to the configuration storage, and used from there throughout the app. Saved configuration files must keep working exactly as they do today, with no visible change in behaviour.

Right now every consumer of ConfigStorage passes literal strings. In this settings page, loadConfiguration and writeConfiguration each repeat "PageBackGroundColor", "PageTextColor", "AllowimgBackgound" and "PageFont", and the reset handler repeats the first three and also writes "BackGroundImage". The same literals appear in the page label code, the scene background logic, the row-count calculation in resetAllStates, the language selector, the language table and the server address screen. All of them must match the stored entries character for character, including the odd spelling of "AllowimgBackgound". A single slip, such as someone writing "AllowImgBackground" in a new screen, would compile and then silently read a default or an unrelated value.

The root cause is that no single place owns the key names. I'll add named string constants to ConfigStorage for each key in use: page background colour, text colour, allow-image-background flag, font, background image, height, width, language and server address. Then I'll swap every literal for the matching constant. I prefer constants to typed accessors such as a getPageFont() method because the generic getColor, getIntValue, getFont and setStringValue API stays untouched. The change stays mechanical and easy to review. It also leaves room for typed wrappers later if they're wanted.

The key risk is that the constants' values must be exactly the old strings, misspellings and capitalisation included. I'm deliberately not correcting "AllowimgBackgound" or "BackGroundImage" in the values. Existing saved configuration uses those names, and renaming them would drop users' settings back to defaults. The constant names can be clean even though the values aren't. I'm also not changing semantics. The language id read from storage is still used as an array index. Only the value 1 still enables the background image. PageHeight is still read with getIntValue in some places and getFloatValue in the page label. That inconsistency probably deserves a separate look, but it's out of scope here.

Every file that touches these keys needs updating in the same pass so no literal is left behind: this settings page, the page label, the background scene, the pager that computes pageColnum, the panel sizing code, the language selector, the language table switch and the server address screen. Afterward I should search the project for any remaining quoted key names passed to ConfigStorage. There may be others, for example inside ConfigStorage's own default-setting code, and those should use the constants too so the defaults and the readers can't drift apart.

A test should pin down that each constant equals its previous literal exactly, so an accidental "fix" of a spelling is caught. It should also check that a value written through the settings page can be read back by the consumers. Examples are a background colour saved by writeConfiguration appearing in the scene background when the image is disabled, and a language id stored by the selector being returned by the language table. Loading a configuration file saved before this change should produce the same colours, font size, language and server address as before.